The crash counter is named `Globals.lives`, but it only ever goes up when a train crashes, and the HUD already labels it "Deaths". The name reads like a remaining-lives count and misleads anyone working on game over or scoring. Rename it so the name says what it counts.

In the train's update, four crash paths each do `Globals.lives++`: leaving the grid above or below, moving right (dx == 1) past the right wall, reaching the left wall in the failing branch, and the else branch further down. Nothing ever decrements the counter, and it starts at 0 in Globals. Game1 draws it under the label "Deaths". So the value is a death tally, and only the field name is wrong. I'd rather rename the field to `deaths` than reverse the logic into a lives-remaining countdown. That would change behaviour, need a starting value, and need a game-over rule, and none of that is being asked for.

The rename has to reach everywhere the field is used. In this file that is the four increments and the comment above the boundary checks. Beyond that, there is the declaration in Globals, the before/after comparison in Game1's update loop that removes crashed trains, and the HUD string. In the tests, `drive` should track deaths and `crashesCostALife` becomes `crashesCountAsDeaths`. The tests should still pin down that each crash adds exactly one death and no score.